The outbox-appending code and the helper that derives the deleted-message file name are hard to read. appendOutboxFile uses cryptic local names such as mstm and mmsw. It also computes a stream position that is never used, with a comment admitting as much. The delmsg path helper calls its result aftName, which says nothing about what it holds. I want these spots cleaned up so that maintainers can follow them easily. What gets written to the outbox file and the path that is returned must not change.

Today appendOutboxFile opens the outbox file for the given counter in Append mode through FileStreamWithWait. It wraps the base stream in a StreamWriter using ISO-8859-1 and has the TransferSafeInetMail write itself. It then writes a "." line so reCreateLogs can split the file back into messages, closes the writer, and closes the base stream in a finally block. Along the way it reads mmsw.BaseStream.Position into mmswFinalPosition and never uses it. Append mode already puts writes at the end of the file, so that read has no purpose. It only misleads a reader into thinking the position matters.

My plan is to rename the locals to stream and writer and drop the dead position read along with its comment. Reading Position on a file stream has no side effect the rest of the method depends on. The write order, the encoding, the "." terminator and the try/finally close all stay exactly as they are. In the delmsg name helper I rename aftName to delMsgName. It is the outbox file name with the outbox keyword replaced by "delmsg", combined with the outbox directory. The replacePoint < 0 guard and its exception stay untouched. I am deliberately not restructuring the try/finally into a using block. That would be a behavioural change in how closing is ordered, and it belongs in a separate step.

The companion file gets the same sort of tidying, such as using sizeOfInt32 instead of a literal 4. Nothing public is renamed. A test should pin down the outbox file's byte content after an append, including the trailing ".\r\n". It should also check that the derived delmsg path matches for a sample outbox name.